The inventory of removable MSI applications shows every per-user entry twice on 64-bit Windows. The current-user Uninstall key is the same key in both registry views, so the second view lists it again and one product can land in the uninstall queue twice. Separately, an entry whose Uninstall subkey uses lower-case hex in its product code can come back from the recheck before removal as a different record from the one the technician picked. Each product should appear once, and should survive the recheck whatever the case of its key name.

LoadInventory loops over the local-machine and current-user hives and, within each, over the 32-bit and 64-bit views. It skips only the 64-bit view on a 32-bit OS, so a 64-bit machine gets four contexts. The current-user Uninstall key is shared by both views, so every per-user MSI entry is read twice and produces two identical candidates. I don't want to dedupe candidates by product code afterwards, because the same code under local machine in two views can be two real registrations. Instead I'll stop reading that key twice: on a 64-bit OS, skip the current-user hive in the 32-bit view and read it once through the 64-bit view. On a 32-bit OS the existing skip of Registry64 still applies and the current-user Registry32 pass stays, so that system still scans two contexts and a 64-bit one scans three. The summary on LoadInventory, and the header comment, currently say up to four contexts and need updating to match.

In ReadCandidate, the subkey path is built from the raw productCode string, the subkey name as enumerated, and that same path is stored in the candidate. The code is also parsed into productId. Registry opens are case-insensitive, so the lookup succeeds either way. But PrepareQueue rereads through ReadCandidate and compares the result with the selection, and a stored path that keeps whatever case the key happens to use can probably fail that match when the other side carries the normalized form. I'll build the path from productId formatted as a braced GUID and upper-cased, so both passes produce the same string for the same key.

Tests should cover two cases. On 64-bit, a single per-user entry yields exactly one candidate. A key named with lower-case hex yields a candidate whose stored path uses the upper-case braced code, and PrepareQueue marks it ready rather than changed. How PrepareQueue compares paths still needs a look, to confirm this normalization is enough.